On one of the shop-sign icons, the two slanted brown pieces near the bottom of the vertical shaft lean the wrong way. They close toward each other at the top instead of splaying outward, so the emblem reads as the wrong shape. They should mirror correctly.

Each slanted piece is a thin box scaled to 0.18 by 0.04, rotated about Z, and translated to boardY - 0.12 at iconZ. The piece rotated by +0.7 sits at x = -0.12 and the one rotated by -0.7 sits at x = 0.12. With x to the right and positive Z rotation counter-clockwise, which is probably the convention here, the left piece rises toward the centre and the right piece falls away from it. Together they make a peak under the shaft when the icon needs a V that opens upward. The angles themselves are right; each one is simply on the wrong side.

I'll swap the two x offsets and leave the rotations, scales, colour and the vertical shaft alone. Negating the angles instead would give the same picture. Swapping the positions keeps the +0.7 and -0.7 pairing and touches less. The result needs a visual check that the pieces meet symmetrically at the shaft. Other signs that use the same mirrored-pair pattern may deserve a look for the same mistake.